The flight editing control has explicit casts on nearly every use of the airline, the entry and exit points and the gateways, and on the speed and flight-level values written to the route source. These casts make the handlers harder to read and hide what is actually being assigned. Whoever maintains this code wants them gone wherever the compiler can resolve the same member or conversion by itself. The control must behave exactly as it does now: the same values stored in the flight and route records, and the same text shown in the combo boxes.

Right now, when the user picks an airline, the handler first checks whether `rplFlight.DB_RPLData.Airlhist` is null. If it is, it logs the company code and shows an error. Otherwise it syncs `AirlhistId` and copies `Icaorus3`, `Icaolat3`, `AirlhistId` and `Namerus` into `Code`, `CodeLat`, `Id` and `Name` on `rplFlight.AirCompany`. Every one of those accesses first casts to `AirspaceElement`. The point and gateway choosers work the same way. They build a new `PointInOut` or `Gateway`, then cast it back to `AirspaceElement` to set `Id` and, for points, to read `Name`. The field-saving code also casts `SpeedValueAsInt` and `HeighValueAsInt` to `decimal` before storing them in `Speed` and `Flylevel`.

None of these casts do any work, as far as I can tell. The objects stored in `AirCompany`, `PointIn`, `PointOut`, `GatewayIn` and `GatewayOut` are probably declared as types derived from `AirspaceElement`, so `Code`, `CodeLat`, `Id` and `Name` resolve through the declared type anyway. Converting an integer to decimal is implicit in C# and never loses precision. The casts look like leftovers. They add noise to handlers that already carry a lot of database field juggling.

There is one real risk in dropping an upcast. If a derived type redeclares one of these members with `new`, then `x.Name` and `((AirspaceElement)x).Name` are different members. Removing the cast would then quietly change which value is read or written. Before I touch anything I have to look at how `AirCompany`, `PointIn`/`PointOut` and `GatewayIn`/`GatewayOut` are declared on the flight and route classes. I also need to check `PointInOut`, `Gateway` and the airline type for shadowing members. If any of them hides `Id`, `Code`, `CodeLat` or `Name`, that cast has to stay. The same applies if a property is typed as an interface that does not expose these members, because then the cast is what makes the code compile. For the numeric values I need the exact types of `SpeedValueAsInt`, `HeighValueAsInt`, `Speed` and `Flylevel`. Int to decimal and int? to decimal? are both implicit. If one side is long, or the helper returns something other than an integer type, the conversion needs another look.

I am leaving the `(RPLFlight)_flight` cast used for `CompanyCode` alone. That is a downcast to reach a member the base type probably lacks, so removing it would not compile. The `(int)` on `AirlhistId` also stays, since it probably narrows from a wider or decimal type. The error message in the null branch keeps its wording and still reports the code from `_flight.AirCompany`. I will not change the branching, the early returns or the order of the assignments. The combo text for gateways still comes from `DB_PntHist.Icaorus5`, and the airline combo still shows the code after the overwrite. Nothing outside these handlers needs to change.

An alternative would be to change the declared types so the casts become obviously unnecessary. That touches other files for no gain, because the compiler already resolves these members without help. Removing the casts in place is the smallest edit with no change in behavior.

A test should confirm that behavior is unchanged. Choosing an airline with a valid history record should leave `Code`, `CodeLat`, `Id` and `Name` on the flight's company equal to the record's fields, and the combo should show the flight's `CompanyCode`. Choosing an entry or exit point should set `Id` to the history id, with the combo text equal to the point's `Name`. Choosing a gateway should set its `Id`, with the combo showing `Icaorus5`. Entering speed or height should store the helper's integer value unchanged as a decimal in `Speed` or `Flylevel`.